When several snippets are enabled with OCR engines configured, the OCR results for snippets 2 through 10 are wrong. Every one of them comes back with the text read from the first snippet image, not from its own region, so S2OCRReadResult through S10OCRReadResult all echo the first snippet's codeline. Each snippet's OCR read value should come from that snippet's own captured image. Until then, any document with more than one OCR region reports duplicated, misleading data, and downstream consumers cannot trust per-region reads.

In the document-handling code, after images arrive, there is a run of nearly identical blocks, one per snippet. Each block checks that the matching SnippetPropertiesN is set to SnippetEnable.ENABLE and that the CheckSnippetNEngine is not Disable. It then gets an address into an image buffer with Marshal.UnsafeAddrOfPinnedArrayElement, calls visionAPIDotNetControl1.VxApiGetOCRCodeline with that address plus the snippet's engine and threshold, and stores the string in the matching S2OCRReadResult through S10OCRReadResult on current. The flag, engine, threshold, log text and result field all differ per block. The image does not: every block passes args.Images.Snippet0.

That is the whole cause. The blocks were probably copied from the first one and the image argument never got renumbered. The numbering also shifts, which makes the slip easy. The user-facing labels (the "Invoke OCR for SnippetN" log text, CheckSnippetNEngine, SnOCRReadResult) count from 1. SnippetProperties and the Images.SnippetX buffers count from 0. The Snippet2 block is already gated on SnippetProperties1, so its image has to be args.Images.Snippet1, and so on up to the Snippet10 block, which is gated on SnippetProperties9 and needs args.Images.Snippet9. The block for the first snippet probably sits just above these and already uses Snippet0 correctly, but I should glance at it to confirm.

The fix is to point each block at the image whose index matches its SnippetProperties index. I am keeping the edit that narrow on purpose. The repetition invites folding everything into a loop or a helper that takes an index and selects the properties, engine, threshold, image and result setter. But those members are separate named properties rather than arrays, so a loop needs a mapping table or reflection. That is more surface to get wrong than nine one-token corrections, and a refactor is better done separately once this behaviour is pinned by a test. Everything else in each block stays as it is, including the literal 1 passed as the first argument to VxApiGetOCRCodeline. That argument's meaning is unclear, and it is the same in every block, so it is not part of this bug.

Edge cases. Before this fix, a block read only Snippet0, so a missing later buffer could never surface. After it, if a SnippetProperties entry is enabled but the device does not fill the matching Images.SnippetX, UnsafeAddrOfPinnedArrayElement gets a null array and throws. I need to check how args.Images is populated and whether an enabled snippet always yields a buffer. If it does not, a null or empty check in each block may be warranted. The way the address is obtained and narrowed with ToInt32 also deserves its own look, separately from this change.

Nothing outside these blocks should need to change for the fix itself. Anything that compensated for the duplicated results, such as a consumer ignoring S2–S10 or reports built around them, may behave differently once real values arrive, and is worth a search.

For a test, I want each snippet buffer to carry distinguishable content, with several snippets enabled and non-Disable engines. The assertion is that the image given to the OCR call for the SnippetN block is Images.Snippet(N-1), and that each SnOCRReadResult holds the read for its own region. If the vision control can be substituted, recording the buffer passed per call is the most direct check. Otherwise, real images with different codelines per region will do. A second case should enable only a later snippet, for example the fifth, with the others disabled, to confirm only that block runs and reads Snippet4.